Switching the language crashes the app when it runs without administrator rights, because writing the chosen language to the machine-wide registry key is refused. The write should fail quietly instead, so a standard user can still change language.

WriteInstallLangFromReg opens SYSTEM\TalreRex\ViPlexExpress\Lang under HKEY_LOCAL_MACHINE for writing, sets the "Lang" value, and closes the key. A standard user usually cannot write there. Opening the key writable can throw SecurityException, and SetValue can throw UnauthorizedAccessException. Nothing catches either one, so the failure escapes the language change. Going by its name, WriteLanguageToConfig probably keeps the language in the app's own config, so I treat this registry write as best effort. I am not adding an elevation prompt or moving the value to the current user's hive, because either would change who reads it and where.

I will wrap the body in a try block and catch only those two exception types, leaving both handlers empty. A catch-all would hide unrelated faults. The open, SetValue and Close calls themselves stay unchanged. To test it, call the method with a language as a non-admin user and confirm no exception escapes. Then run it elevated and confirm the value is written.